The registry version-detection code keeps the per-key results in a local named `temp`, which says nothing about what it holds. That makes the scan loop harder to follow. I'd like the local renamed to describe its contents, with no change in behaviour.

The code opens the version subkey plus its "Client" and "Full" children and calls getversion on each. It collects the three FSharpOption<Version> results into an array called `temp`. It then loops over that array, skips null entries (None), and adds each remaining Value to `versions`. Duplicates are kept on purpose, as the existing comment explains. The only problem is the name: `temp` hides that the array holds the versions found under those keys. I'm renaming it to `found` in both places it is used, the assignment inside the using block and the foreach, because the name reads naturally in "foreach n in found". This fits the same cleanup going on elsewhere, where names like `tt` and `a` become `change` and `fileChangedEvent`.

Nothing else should change. The declaration still comes before the using blocks, so the array is still available after the keys are disposed. The null check and the duplicate handling stay exactly as they are. No test needs new assertions. Existing coverage of version detection, if there is any, should pass unchanged, and a plain build confirms no stray reference to `temp` is left.